The touch script reader accepts malformed numbers without complaint. A typo such as a stray letter in a coordinate or duration turns into NaN. The command then runs anyway, with touches at meaningless positions or a wait of undefined length, and nothing points back to the bad line. Scripts are meant to be reliable, repeatable input, so a bad number should fail loudly at the line that contains it. It should never quietly produce a different run. Well-formed scripts must behave exactly as they do today.

Right now every line is split into words, and all words after the command are parsed up front into a float array `n`. This uses `float.TryParse` with `NumberStyles.Float` and the invariant culture, and a word that fails to parse becomes `float.NaN`. `wait`, `tap`, `hold` and `drag` then index into `n`. So a garbled number goes straight into `Ticks` or into a `Vector2` passed to `Frame`. Converting a NaN duration to a tick count probably gives nonsense, and NaN touch positions give undefined input. The only thing that surfaces today is a missing argument, as an out-of-range index on `n`.

I want parsing to happen lazily, per argument, and to throw. A local function `N(i)` parses `words[i + 1]` with `float.Parse` and the invariant culture. A second helper, `Point(i)`, builds a `Vector2` from two consecutive arguments, which removes the repeated `new Vector2(n[0], n[1])` noise. Parsing on demand also means a `key Escape` line never tries to read its words as numbers. A bad token now raises a format exception, and a missing token still raises an index exception, this time on `words`. I prefer throwing to checking each value with `float.IsNaN` afterwards, because that would need a check at every use site. In `drag`, `N` is called again on every step of the loop, which re-parses a handful of strings each frame. That cost is negligible next to running a frame.

Whatever runs these lines needs a look, to confirm that an exception is reported with the offending line rather than swallowed or crashing the engine unhelpfully. Tests should pin down four things: valid scripts produce identical frames as before, a non-numeric coordinate or duration throws, a too-short `tap`/`drag` line throws, and `key Escape` still works.